Quality on data samples is written to PostgreSQL through the enum's hash code and read back through reflection-based enum conversion. The encoding therefore rests on how the runtime happens to hash an enum, not on its declared numeric value. I want every time series and forecast repository, and the shared sample accessor, to store DataSampleQuality as its numeric value and read it back by a plain conversion. The stored bytes should stay the same for the existing qualities, and the code should state plainly what it persists.

Today this repository builds its persistence model with Quality set to (byte)dataSample.Quality.GetHashCode(). Each read path, for the sample itself and for its status records, rebuilds the value with (DataSampleQuality)Enum.ToObject(typeof(DataSampleQuality), ...). Both work, but they hide the intent. The write depends on an enum's hash code matching its numeric value, which is probably true for the quality values in use but is not a documented storage format. The read goes through reflection and boxing where a cast does the same job. The sibling repositories have the same pattern: binary and double, plain and forecast. So does the shared sample accessor, and so does the scalar DTO. The COPY writer in the double repository does it too, and its comment promises that it matches the function path.

I want an explicit numeric cast in both directions: (byte)dataSample.Quality on write and (DataSampleQuality)byteValue on read. That encodes the declared value directly. It keeps the bulk-copy and function paths in step because both use the same expression. A lookup table or a validating parse would add behaviour I am not asking for. The truncation to a byte stays, so a value outside 0 to 255 still loses its high bits. An unknown stored byte still becomes an unnamed enum value, because the cast does no range check, just as Enum.ToObject did not. The comments that describe the encoding as a hash code need rewording to say numeric value. While I am in these files I will drop the redundant casts next to these lines.

A test should round-trip every defined DataSampleQuality through write and read in each repository, covering the status records too. It should also check that the stored byte equals the enum's numeric value, so that existing rows still read the same.